In the config-style line parsing code, the local variable holding the position of the '=' sign is called `on`. Next to flags like `seeOn`, this reads as a boolean or as the Estonian word "is". A clearer name is wanted, with behaviour unchanged.

Both the value lookup and the value update scan lines of the form "key = value". They skip lines starting with '#', find the first '=' with IndexOf, and compare the trimmed text before it with `voti`. The lookup then takes the text after the '=' and cuts a trailing '#' comment when there are no quotes. The update rewrites the line as `voti` + " = " + `vaartus` and keeps the original leading whitespace. In both places the '=' index is stored in `on`. That name sits right beside `seeOn` in the lookup and reads like a state flag rather than a position, which makes the `on <= 0` guard and the `on + 1` offset harder to follow.

I rename it to `vordus`, meaning the equals sign, in both methods. It matches the Estonian naming of `voti` and `vaartus`. This is purely a local rename with no change in logic. Existing tests for key lookup, inline comments and in-place updates should pass unchanged.